The JSON wrapper types have Equals that compares the stored JSON text while ignoring case, but GetHashCode hashes it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree, and differences in case should count.

Right now ClusterNodeVMDeploymentStatusReportJsonWrapper.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive, so ignoring case is also wrong on its own terms. I switch the comparison to StringComparison.Ordinal, which matches the hash, rather than building a case-insensitive hash. I also remove the comment that describes the mismatch. The comparison stays purely textual, so differences in whitespace or key order still make wrappers unequal, and I keep the note saying so. Building a wrapper with null still makes GetHashCode throw.

The same pattern appears in the other wrapper classes, so each of them gets the same change to Ordinal, and its comments lose the remarks about ignoring case. A test should check two things. Wrappers whose JSON differs only in case are now unequal. Identical strings are equal and give the same hash code.